The clearing of history is untested, and it may not behave as intended. At start and later on request from the MiscUtils thread, orders and messages older than KeepHistory.Hours should be dropped. Canceled and Filled orders should leave the order list and the orders table, old entries should leave both message lists, and working orders and recent connectivity messages should stay. Order files dropped after the clear must still be taken. Under Mono, threads started during form Load can call into the form before it is ready. A test that waits on the UI thread should fail, not hang forever.

Today the form's Load handler starts the msmqow, IB adapter, MiscUtils, save-orders and stats threads directly. Under Mono, InvokeRequired stays false on other threads until Load has returned. So a thread that asks for a clear or posts a message that early probably touches the lists and the DataTable off the UI thread. I want each Start queued with BeginInvoke so it runs only once Load is done. Moving the starts into Shown or the constructor is possible, but queuing them keeps the setup in place and changes nothing else.

The test helper Ui.Run uses Control.Invoke, which blocks for good if the UI thread never answers. I want it to call f directly when it is already on the UI thread. Otherwise it should BeginInvoke and assert that an answer comes within 30 seconds. The fixture needs an allOrders.szd with 40 orders whose events are two days old: one Filled and 39 Canceled, numbered 9000 to 9039. The clear at start then has something to remove.

The test should first wait until none of 9000–9039 remain, then drop an order file, which shows orders are still taken after the clear. With 2201 left working and 2202 canceled, I add a two-day-old event to both orders and to allMessages and allConnectivityMessages. Then I ask for ReportCmd.ClearLists from the test thread, the way the MiscUtils thread does. The old event is the last one on 2201 too, so the clear probably decides by status as well as age. The test should assert that 2201 is still the same instance, that 2202 is gone from the orders and from dtable, that the old message is gone from both lists, and that newer connectivity messages are still there.